The end-to-end tests stop at the login screen. They cover the version check, the announcement, the login scene and a server refusal, but nothing about what happens after a player gets in. Two paths are untested. One is a brand-new account going through role creation: the sex must be chosen, the random name comes back checked, and the submit enters the game. The other is a returning account that should skip role creation and go through loading into the lobby. Tests for both are wanted, so that regressions in the scene flow or in the role properties sent to the server show up.

The existing tests drive the client by typing UI events into named widgets. They wait with RunUntil on a condition, then assert on Application.loadedLevelName, on GameObject.Find results and on CTestEnv.LogContains. A new account is just a string from NewAccount(), but nothing yet walks the register page. The login manager button, the "go register" button, the account and secret inputs and the register button bring a fresh user to "createRole". Both new scenarios need that, so I'll put it in a private RegisterNewAccount helper that waits for the role creation scene and returns the account.

Asserting only on the final loadedLevelName would miss an extra scene in the path, such as a hop back through createRole or a missing loading step. The host apparently logs a "host: scene X" line for each load into CTestEnv.s_Log. I'll count those lines before the action with ScenesLoaded. Then I'll join everything after that index with ScenesSince, which skips the first `count` matching lines by decrementing and taking a line only when the counter goes below zero. Comparing against an exact string like "loading Personal" fixes both the order and the count. The other option is polling loadedLevelName at each tick, but that can step over a scene that loads and unloads between checks.

For the new-account test, submitting before choosing a sex should raise WndMsgBox. After dismissing it with BtnMsgOK, I choose female. Then I read the text of the UILabel under InputName, press BtnRandomName, and wait until the text changes, since the checked name arrives asynchronously. Submitting should bring the net state to enumNetStateLogonLobby. At that point the main role's net properties should hold that exact name and Sex 1. The scenes loaded after submit should then be just "loading". I stop at loading here rather than waiting for the lobby; the returning-account test covers that.

For the returning account, I register and create a male role with a short random name, so reruns don't collide, then wait for loading. Then I boot to login again and press BtnLoginStart. The path should be exactly "loading Personal", with no createRole, and the Camera under "UI Root (2D)" should carry ScenePersonalMainPage. That assumes the client remembers the last account, which is probably how BtnLoginStart behaves; it still needs a check.

Booting twice in one process brings out shared-state problems. The net layer's Close can race with the read callback, so it should work on a local copy of m_TcpClient before nulling the field. The version database test also shouldn't dirty the persistent data path that boot relies on; it can switch to its own directory and stop the DB on both sides. Those are separate fixes. The tests themselves should pin down the scene sequence, the refusal dialogs and the role's name and sex as the server sees them.